In the automated EI picker, choosing a hinge should draw two stiffness lines on the moment–curvature graph, one each way from the origin at the slope EI. Today only one line appears, so the user can't check the stiffness against both the positive and the negative side of the hinge curve.

When a hinge is selected, frmAutomatedEI builds keyNeg as a second line. It runs from the origin to 1.25 times the negated first moment of NegativeHinge, and its curvature is that moment divided by EIPos. It then calls plotEIData with the name "EIneg". The other stiffness line is probably drawn under "EIneg" too. If so, plotEIData most likely replaces or shadows the curve with the same name, and one of the two lines is lost. The simplest fix is to pass "EIpos" for the keyNeg line, which leaves the data unchanged. I would rather not rename the other call. The Else branch walks gphMPhi.GraphPane.CurveList, probably to clear these curves, and it may match on the existing names, so that still needs a look before touching them.

The test should show the form with two hinges. It selects the second child node of tvwMain and invokes the private PlotHingeData with 1 through reflection. Then it asserts that both named curves exist in gphMPhi's CurveList. It also checks that the second point of each has X equal to 25000/EI and −25000/EI respectively. That pins down both the presence of each curve and its sign.